The Downlink service no longer builds after the device-approval and service-instance status enums were renamed. It still compares against DeviceApprovalUsage.NONE, which now reads NotUsed. Downlink must compile again, and device validation must still run only when approval is in use. The service instance should also not be shared or carry state from one call to the next.

During authentication, Downlink calls GetInstance, works out the authentication factors, and calls CustomerServer.AuthenticateUser. Then it runs DeviceManager.ValidateDevice when serviceInstance.GetDeviceApproval() is anything other than DeviceApprovalUsage.NONE. Across the project the enum values are being renamed: NO, NONE and Disabled become NotUsed, YES becomes AppBased, and the status values become PendingApproval and Approved. NONE is gone, so this check must compare against NotUsed. The logic stays the same: any mode other than "not used", AppBased included, still triggers ValidateDevice.

Downlink keeps per-request state in fields: mInstance, mClientLocale, mClientInfo and Username. If WCF reuses the same object across requests, one client's data can leak into the next. I am adding ServiceBehavior with InstanceContextMode.PerCall so every call gets a fresh object. That is simpler than reworking those fields into locals.

I still need to check that DownlinkBase does not depend on a session-scoped instance, and that the binding configuration does not assume sessions. A test should pin down three things. With approval set to NotUsed, ValidateDevice is skipped. With AppBased, it runs. Two calls in a row share no field state.